The model-drawing helpers in the rendering code have confusing names. In the first draw method, the parameter for the second palette colour is spelled `kulerHighligh`, which is a typo. It is documented under that same misspelling, and it no longer matches the `KulerHighlight` shader parameter it feeds. Both draw methods also call their loop variable `meshpart`, but the loop walks over effects, not mesh parts. I'd like these names to read correctly so the code says what it does. Rendering must not change, and existing callers must keep compiling.

Both draw methods use the same loop. For each `ModelMesh` in the model, they iterate `mesh.Effects`, pick the four-light technique, push matrices, lights, material values, intensities and the three palette colours into the effect's parameters by name, and then call `mesh.Draw()`. `DrawXsiModel` takes its palette colours as arguments (`kulerMain`, `kulerHighligh`, `kulerBase`). The second method reads them from `RenderParameterStore`. The logic is sound. The trouble is only in the names.

The loop variable is typed `Effect` and taken from `mesh.Effects`, yet it is called `meshpart`. In XNA-style APIs a mesh part is a separate concept that owns an effect. So a reader can easily think parameters are being set on parts, or that part-level state is involved. Calling the variable `effect` matches its type and source. The middle parameter of `DrawXsiModel` is spelled `kulerHighligh`, and the XML doc `<param name="kulerHighligh">` repeats the mistake. The value feeds the shader parameter `"KulerHighlight"`, so fixing the spelling to `kulerHighlight` makes the argument, the doc tag and the shader name line up.

I'm doing this as a straight rename inside the two methods rather than reshaping the code. The two loop bodies are nearly identical and could share a helper that takes the three palette vectors. That would be a structural change, though, and this is a readability pass. Mixing the two would make review harder. For the same reason I'm leaving the shader parameter strings exactly as they are, because the effect file defines them. The comment above the first loop warns that a missing name yields a null parameter and a throw from `SetValue`, so even a small edit to a string would be a runtime failure. I'm also not touching `RenderParameterStore.AmbientIntesity`. It has its own misspelling, but it is a member of another type, and renaming it reaches beyond this file.

The one rename that can matter outside the method is the parameter name. Positional callers are unaffected. Any caller that passes the colour as a named argument, `kulerHighligh: ...`, would stop compiling after the change. That still needs a look across the project before I commit to it. If such a call exists, it has to be updated along with this file. The loop variable is purely local, so renaming it has no outside effect. I also need to make sure the XML doc `param` name is changed together with the signature, or the compiler will warn about a doc tag that matches no parameter.

Behaviour stays the same in both methods. Every `Parameters[...]` lookup keeps its string. Every value source keeps its origin: the arguments in the first method and the store in the second. The technique choice and the `mesh.Draw()` after configuring all effects keep their positions. Nothing about ordering or null handling changes.

A test should show that the refactor is invisible at runtime. The most useful check calls `DrawXsiModel` with three distinct colour vectors and asserts that the effect's `KulerMain`, `KulerHighlight` and `KulerBase` parameters hold those values in that order. That catches any mix-up when the argument is renamed. A similar check on the second method should confirm the store's palette values still arrive. Beyond that, a clean build with no doc-comment warnings and no broken named-argument call sites is the real safeguard.